The Active Directory tree control does not clean up after itself and fails badly when loading child entries goes wrong. The forest and domain objects it opens to build the root, and the directory entries for child objects that are never shown, are left for the garbage collector to release. Also, if the background load of a node's children throws, the completion handler throws too, and the tree view may be left disabled. I want these directory objects released once they are no longer needed. I want a failed child load logged, with the tree usable again afterwards.

The root node is built one of two ways. The code calls ActiveDirectory.Forest.GetCurrentForest(), makes a node from the forest, then walks lForest.Domains and adds a node for each domain's directory entry. If that raises ActiveDirectoryOperationException, it falls back to Domain.GetCurrentDomain() and uses that domain's entry as the root. Forest and Domain are both disposable, and neither is ever disposed. The child loader has the same kind of leak: when it reads a child entry (lInnerEntry) and no node comes out, probably because the object's type is hidden, the entry is simply dropped.

The fix is to scope each object to where it is used. I wrap the forest in a using block around the domain loop. Each domain gets a using (lDomain) inside the foreach; C# accepts that form on the iteration variable. The fallback domain gets a using as well. The domain nodes are made from the DirectoryEntry objects returned by GetDirectoryEntry(), but the root node is made from the Forest itself, so disposing a Domain afterwards should not affect the domain nodes. That is still worth confirming in CreateTreeNodeFrom. In the child loader I add an else branch to the node check that disposes lInnerEntry. When a node is made, the entry stays alive because the node probably holds on to it. The existing behaviour of passing a null node to Add for a hidden domain type is out of scope here.

OnActiveDirectoryLoaderRunWorkerCompleted reads aArgs.Result with no check. When DoWork has thrown, BackgroundWorker rethrows on that access. The handler then never reaches the lines after it that re-enable mActiveDirectoryTreeView, focus it and set the progress bar back to Blocks. So I check aArgs.Error first. If it is set, I log it at Level.Error through Logger.Log and skip AddChildrenToParent, and the node stays unloaded. The enable, focus and progress-bar lines then run in both cases. Checking Error is better than catching around the Result read, because it does not depend on the exception that read throws.

A test should make DoWork throw and check three things: an error is logged, the tree view is enabled again, and the progress bar style is Blocks. On success, the children should still be added as before. Disposal itself is hard to assert. At least the root-building path should still produce a root node, whether the forest can be reached or the code falls back to the domain.